The dialog box can fail when showing an NPC's name. If the NPC has a localized override name, the check that decides whether to show "???" for a hidden name tests the wrong object for null. The name should show reliably, as "???" or the localized override, without exceptions.

In UIDialogBoxElement, when the NPC's data is a MOD_Data_Npc with a non-empty Localization_OverrideName, the code chooses between "???" and the localized name. The guard checks model.MapModel.CurrentRecordData for null, but the next operand dereferences model.MapModel.Npc.CurrentRecordData.NpcRecord. Those are different objects. If the map model has record data but the NPC has none, this throws a null reference. If the map model has none, the hidden-name flag is skipped even when the NPC record says IsNoVisibleName.

The fix is to null-check the same object that is dereferenced, model.MapModel.Npc.CurrentRecordData. When it is null, the name falls back to the override value, which matches the existing else branch. I'm not adding a check on NpcRecord itself. Whether it can be null still needs a look, but that is beyond this mismatch. A test should cover three cases: NPC without record data shows the override name without throwing, NPC with IsNoVisibleName shows "???", and the map-level record data no longer affects the result.